Replacement cinematic files that the video handler indexes from the working folder and packs never reach the screen. The game still plays its own clip every time, so a pack's videos do nothing. Once the game's cinematic player starts a clip that has a matching file, the file should play in its place. Every cinematic should honour the frame-drop setting, and the audio should go out directly or through the player's audio source, as the video settings say. Each cinematic played should also be listed in the Video tab, marked as replaced or not, so users can see what matched.

Today VideoHandler builds its index and resolves twins, and FindFor turns a CinematicVideoReference into a file path, but nothing acts on that lookup at playback. VideoGradeSkip and VideoTwins are already patched in the plugin start, so a playback hook belongs beside them. I'll add PatchPlayback and call it from that same block. It puts a Harmony postfix on CinematicPlayer.Play, running once the game has set up and started its own VideoPlayer.

A postfix rather than a prefix is the simpler choice. Play presumably configures the VideoPlayer component, and I only want to change what it ends up playing. Replacing Play would mean reproducing that setup. In the postfix I take the VideoPlayer, and leave quietly if there is none. I set skipOnDrop from VideoSkipFrameOnDrop for every cinematic, whether it has a file or not. The logged name is videoClip.VideoFileName, or the object name when videoClip is null. I pass it to VideoPillar.LogCinematic with the replaced flag, so the Video tab shows misses as well as hits. When a file matches, I stop the player, switch source to Url, set the url and choose the audio route. Direct mode is the one case that needs no source. Otherwise I use the object's AudioSource and add one if it is missing, because SetTargetAudioSource needs a real component. Then I play and log an info line. FindFor must accept a null clip, which it probably does, but that needs a check.

The test should put Opening.mp4 in VideoLoadPath, reload, and play two cinematics. Opening should end up on Url with that file, playing, with skipOnDrop true and routed to its own AudioSource. Ending should keep its VideoClip. The log should list Ending unreplaced first and Opening replaced second. After flipping both settings, Opening should switch to Direct with skipOnDrop false, and Ending should also drop skipOnDrop. A finally block resets the config, deletes the file, reloads and destroys the objects.